Right after the dough is dropped onto the tray, dragging the rolling pin already counts as rolling. This can advance the dough sprite, move on the "next" button or show the good-job message too early. Strokes should count only once the pin is actually on.

The existing test drops the dough, waits 1.1 seconds and only then drags Rolling, so it never checks what happens to strokes made while the dough is still settling. The name of the test says rolling needs both bands. I suspect the stroke handling on Rolling does not check whether the pin has been switched on yet. That would let an early back-and-forth between the bands update mix, reveal next or trigger Gud_job before the player is meant to roll. The fix belongs in the rolling input path: ignore strokes until the pin is enabled, not just add a delay in the test.

I am extending the test to drag Rolling several times between y -2.55 and -2 right after the drop, within one second. It should assert that no Gud_job appears, that mix is still at scale (1.7, 1.7), rotation 0, sprite dough-before-rolling-1, and that next stays at (0, 0). After that, the later strokes between the two bands must still give exactly two Rolling_sound plays. This shows that ignoring early input does not break the normal flow.